The badge-reply read over the Citrix virtual channel hands back its allocated buffer even when the read fails. Callers then cannot tell a real reply from an empty one, and may treat garbage as badge data or leak the memory. A failed read should give no buffer and should release its memory. The caller should get a buffer only when a reply actually arrived.

Right now ReadFromCitrix allocates receiveBuffer with Marshal.AllocCoTaskMem and calls ReadFromVirtualChannel with a 3,600,000 ms timeout. It returns receiveBuffer whether or not the read succeeds. The comment even tells callers to free it either way. A caller that checks only for zero, as the comment near WriteToCitrix suggests, would take an unread buffer as a reply. Zero now comes only from a failed write or allocation.

I want to free the buffer inside ReadFromCitrix when the read fails and return IntPtr.Zero. Then zero uniformly means "no reply", and ownership passes to the caller only on success. I considered keeping the old contract and having every caller check a separate status, but zero is already the failure signal. Extending it keeps callers simple. I need to update the comment in ReadFromCitrix and the one where retValue is set, so that a failed read is listed among the zero cases. Callers that currently free a returned buffer after a failed read probably need a look, so none of them frees twice. A test should pin down two things: a read failure yields IntPtr.Zero with nothing leaked, and a successful read returns a non-zero buffer holding the reply.